The theme cards on the Appearance & personalization page keep the same column count at every window size. In narrow windows they get cramped, and in wide ones the space goes to waste. The grid should reflow: one column when narrow, two at medium widths, four when wide.

The appearance page builds `themes` and puts it into `content` alongside the preview, the responsive fields, the motion and reset controls, and the status text. The page already reacts to width in one place: a `SizeChanged` handler on `content` sets `preview.Compact` when the width drops below 680. Nothing like that exists for the theme grid, so its column count never changes. I plan to hook `themes.SizeChanged` and set `themes.MaxColumns` from `args.NewSize.Width`: 1 below 480, 2 below 920, 4 otherwise. Both comparisons are strict, so exactly 480 gives two columns and exactly 920 gives four.

I'm measuring the grid's own new size rather than `content.ActualWidth`, because the cards are laid out in the grid's width and not the page's. I still need to check that the themes container exposes a settable `MaxColumns` that triggers a re-layout. If changing columns changes the grid's height, the handler may fire again, but the width stays the same, so the result is stable. A test should check the column count just under and exactly at 480 and 920.